Pressing Attack does nothing unless something is in reach to grab, so fighters can't actually swing their weapons. Presses should swing through the weapon's combo and deal each swing's damage. The dungeon test should also show that an elite's swing hurts by its scaled damage.

The elite test today checks stats: maxHealth, moveSpeed, and a swingDamage array of 10, 10, 20. Nothing shows that those numbers reach a target. Once SwordzDude gets a public Attack() that spawns a swing prefab carrying a Bullet with the current combo step's damage, I can drive it straight from the test. I call Attack() directly on the elite instead of going through input, because this is an enemy with no player controls. The test records the player's Damageable.Health, attacks, finds the spawned Bullet with FindObjectOfType, and sends it OnTriggerEnter with the player's collider, which stands in for physics. Health should drop by 10, the first combo entry.

This holds only if the elite is neither attacking nor dodging when it attacks. Otherwise the press is queued and no Bullet exists yet. It also holds only if the player's team differs from the elite's team, which I'll confirm in the setup. The final material assertion stays where it is.